Waybill printing in the review screen goes wrong in several ways. Orders on gateways that share a provider with BaiShi1 are not printed the way BaiShi1 orders are. JD_VIP orders can pick up a store code from the wrong gateway, or crash when no store matches. Each order's template and store data is also overwritten across the whole order list instead of being set only for that order. When waybill creation fails in the background, the screen crashes instead of showing the error. Printing should group and route orders by their real provider, and failures should be reported cleanly.

The print routine groups items by printer_name and PrintGatWay. Only the literal BaiShi1 gateway gets the per-full_wp_code split, and every SendToPrinter call receives the raw PrintGatWay hash. Gateways that are served by the same provider fall into the plain branch, so they miss the BaiShi1 pack splitting and are sent with their own gateway id. I want to resolve each group's gateway to its provider gateway once, into gw_type, and use that both for the BaiShi1 test and for every SendToPrinter call. GetGatWayMapping seems to be the existing lookup for this. I still need to check that it returns the input value unchanged for gateways with no mapping, because otherwise ordinary gateways would break. I am leaving the JD_VIP test comparing PrintGatWay directly, since that branch keys on store and template, not on a shared provider.

In the completion handler, the wait form is closed and then AfterCreateWB(e.Result) is called with no check. If the worker threw, reading e.Result rethrows and the handler crashes. I would check e.Error first. If it is set, I remove the pending parameter from _ops, show the exception with the existing ExceptionMessageBox helper, and return. Removing the entry matters so a failed run is not left as a pending operation. I take the parameter from e.UserState cast to B2CPrintParam. I still need to confirm that the worker actually supplies it there. If UserState is null, the Remove call probably does nothing and the entry stays.

In the per-order loop, the join runs over _orders, so every iteration rewrites the template, and for JD_VIP the store_code, of every order. The current item only ends up correct by chance. Joining on just the current item keeps the work scoped to that order and stops repeated overwrites.

The JD_VIP store lookup uses gw, an outer variable that may not be the gateway the order joined to, and it dereferences wb_store.Code with no null check. Using uitem.d.GW.Stores ties the lookup to the matched gateway. A null-conditional lets an unmatched store leave store_code null instead of throwing. A null store_code will then flow into the JD_VIP print grouping, so I want to check that the printer side handles it.

Tests should cover several cases. A gateway mapped to BaiShi1 should take the full_wp_code split and be sent with the BaiShi1 id, while an unmapped gateway should keep its own id. A JD_VIP order should get the store code from its own gateway, and an unknown store should not throw. Setting fields for one order must leave other orders in _orders untouched. A worker exception should show the error dialog, leave the form usable, and remove the entry from _ops.